When a manual connection to a custom location succeeds, the connected screen should read "Connected to custom location, host:port with X protocol." with the selected protocol's name. The current code reads the protocol name off the form's selection the wrong way and no longer builds, so this message cannot be produced.

On the connected state, the conductor builds ConnectionInfo from the form's Host, its Port (falling back to 500 when null), and the selected protocol's name, then activates the connected view. It reads ProtocolName straight off _formViewModel.SelectedProtocol. The form's SelectedProtocol now probably exposes the protocol through a Value member, as a nullable struct or observable wrapper would. Its own type has no ProtocolName, so the expression fails to compile. I'll go through SelectedProtocol.Value to reach ProtocolName and leave the rest of the format string, the port fallback and the ActivateItem call as they are. Fixing the one call site seems cleaner than bending the form's property back to the old shape.

One edge case: if SelectedProtocol can hold no value when the connected state arrives, reading Value will probably throw. That is worth checking against how the form starts up. A test should drive the conductor into the connected state with a chosen protocol and a blank port, and check that the text is "Connected to custom location, host:500 with <name> protocol."